In the triggerenter script, the private int field that pauses and resumes the countdown is called `win`. The name suggests it records whether the player won. It actually holds 1 for a running timer and 2 for a frozen one, so readers misread it. It should be renamed to describe what it really tracks, with no change to how the game behaves.

Right now `win` is set to 1 in `Start` and in `timeplay`. It is set to 2 in `timestop`, when `ballcheck` equals `totalball`, and when `time` reaches 0 or below. `Update` only decrements `time` and refreshes `timetext` while it equals 1. So the field is purely a run/freeze flag for the countdown. It does not record a win: it goes to 2 on both the completion path and the game-over path, which makes the name actively misleading. I'm renaming it to `timerstate` and updating the comment in `Update` to match.

I considered turning it into a bool or an enum, but that widens the change. The 1/2 values would have to be rewritten everywhere, and the aim here is only clarity. The field is private, so other scripts can't be touching it by name. `timestop` and `timeplay` keep their public names, so any UI or other callers still work. A quick check should confirm the same behaviour: the timer runs from start and freezes on all balls collected, on timeout, and via `timestop`, and `timeplay` resumes it.